Two of the threshold checks between luminaires on an escape route each compute the grid-index offset for a distance from the route centre with their own copy of the same expression. Only one of the copies carries the comment that explains what the offset means. This duplication risks the two checks drifting apart if the calculation is ever fixed or adjusted. Please make both checks share one documented calculation, with no change in behaviour, so the offset rule is stated and maintained in one place.

Today CheckThresholdBetweenLuminaires and the method just below it both turn distanceFromCenter into an index offset inline. Each divides by DistanceInX when resolution equals 1 and by DistanceInY otherwise, rounds to a whole number of grid steps, and multiplies by (int)resolution as the stride. The first copy has a comment saying the stride is resolution for a row and 1 for a column. The second copy has no comment. The problem is not a wrong result. Two identical copies of a subtle rule can drift, and a fix to one can miss the other.

I'll pull the expression into one private static helper, GetIndexOffset, that takes the grid, the resolution and the distance and returns the int offset. I'll move the explanatory comment into its summary and have both checks call it. I'm not changing the formula itself. That includes the exact equality test resolution == 1, the Math.Round rounding, and the truncating (int) cast on resolution. So behaviour stays byte-for-byte the same. The helper only uses the interface's DistanceInX and DistanceInY, so it can stay in this static class with nothing else to update.

Nothing else needs to change for this. A test should pin down that both checks give the same results as before for a row case (resolution not 1) and a column case (resolution 1). It should include distances that round up and down to the nearest grid step, so that any later change to the shared offset shows up in both checks.